When a call into the Sweda ECF printer throws an exception, the wrapper methods swallow it silently and return an empty or stale result, so callers cannot tell what went wrong. Also, a printer message right after a successful receipt open should also reset the control state.

Several methods in the ECF_Sweda code follow the same pattern. They call the printer, read any message through Sweda.Analisa_RetornoImpressora into sRetorno, and return sRetorno. Each has a bare catch with an empty body, so an exception is thrown away. The caller then gets whatever sRetorno held before, probably an empty string, which reads as success. I'll catch Exception and put ex.Message into sRetorno. That surfaces the failure through the same string channel callers already check, without changing any signatures or rethrowing into code that doesn't expect exceptions.

In the receipt routine, a non-empty sRetorno after a successful open already sets iRetorno to 0, so no text is printed and the receipt isn't closed. But iControle keeps its value. The later steps probably read it, so it should be zeroed there too, and I need to check those steps. Tests should cover an exception producing its message as the return, and a post-open printer message leaving both iRetorno and iControle at zero.